The supplier details page doesn't build. It refers to a supplier properties edit dialog that doesn't exist under that name. A supplier is stored as a Customers record and edited through the same endpoints, so the page should compile and open the existing CRM customer properties dialog.

This partial class in the supplier details namespace probably uses SuppliersPropertiesDetailsEditPage as a type. Nothing by that name exists, which leaves the Purchasing supplier pages unbuildable. The matching dialog lives in CRM as CustomersPropertiesDetailsEditPage. Because suppliers are Customers rows behind the same endpoints, it already does the right job. I could copy it into a supplier-specific dialog, but that would duplicate logic and let the two drift apart. I could also rename every reference to the CRM type, but the supplier-facing name reads better here. So I'm adding a using alias with a comment saying why the CRM dialog is the right one. While I'm here I'll drop the GenericControls.Calendars using, which this file probably doesn't use, as part of the wider cleanup of stale usings across the supplier and inventory pages.

One caveat: a C# using alias only applies to this one file. If the .razor markup names SuppliersPropertiesDetailsEditPage as a component tag, the alias won't reach it, so I need to check the razor side too. A test should show that the project builds, and that opening properties from a supplier's details loads and saves that supplier through the Customers endpoints.